The FLYING_DragonAttackFly tree is only exercised down its default path. Its fire-breath branch, which the game can reach through its random priority pick, has no test. We want a test showing that when that branch is taken the dragon stops, starts the "Fly breath fire" animation and waits.

A tree instantiated through BLBehaviourLibraryDragonLord.InstantiateTree asks its agent to choose among priority outputs via SelectTopPriority, which receives the offered ids. The existing tests use an Agent whose Ticks list records the actions the tree drives. Going by this tree's behaviour, the default agent probably never chooses the breath branch. In the game the choice is random, so a test that relied on chance would be flaky. I need a deterministic way to force that branch.

Rather than changing production code, I'll add a small Agent subclass in the test file. It overrides SelectTopPriority to return PriorityType.PriorityOutput2 whenever that id is offered. Otherwise it falls back to ids[0], so any other priority node in the tree still resolves normally. The test builds FLYING_DragonAttackFly with this agent and ticks the tree once. It asserts that the tick returns BehaveResult.Running, since the Wait keeps the tree running. It also checks that Ticks is exactly "Stop", "StartAnimation:Fly breath fire", "Wait", in that order, which pins both the branch taken and its action sequence.